In the building state classes, the serialization code gives the name `s` to two different things. In `Serialize` it is the `StringBuilder`, and in `RestoreValues` and `Restore` it is the saved string. This makes the save/restore code harder to read and to check against the format comments. I want clear, distinct names, and the saved format and behaviour must stay exactly as they are.

Each building state builds its saved form by appending `base.Serialize()`, then the '@' separator, then its own parts such as `mDiggingTimer`. In this state the restore side calls `base.RestoreValues` and then splits on '@', taking index 2 for the timer. The base class writes the state id and `mTransitionData`, and `Restore` parses the id from the first field. The same name `s` stands for the builder in one method and the saved input in the other, which reads badly next to the "in: base($) @ mDiggingTimer" comments. I will rename the builder to `builder` and the parameter to `saved`.

It is only a rename. Separators, split indices and the capacity hint all stay the same, and I am not trying to fix the assumption that nested serializers write no '@'. To keep things consistent, the base `Restore`/`RestoreValues`/`Serialize` and every sibling state (destroy, upgrade, harvest and the others) need the same rename. A round-trip test should confirm that `Restore(owner, state.Serialize())` gives back equal timers and transition data.